The web work list only ever shows the signed-in user's own queue. An approver can't look at a colleague's queue, and an administrator has no view of every item waiting across all approvers. I want work-list tabs for the user's own queue, another registered user's queue, and, for administrators and power users only, every queue. The chosen tab should carry over to the mobile work list. I also want web tests that cover this.

The web tests log in through the Site helper. Its work-list polling scrapes Approve.aspx?WorkflowItemId links out of a fresh Default.aspx fetch. That couples the scraping to one request, so I can't collect links from a page I reached by a postback, by Default.aspx?Page=2, or from Mobile/Default.aspx. I'll pull the regex out into a Links() method that reads the page last shown, and have the polling loop call it after its Get. The tab itself is kept in the session through CurrentTabPosition and CurrentUserQueue. That means the mobile page should follow whatever the desktop page chose, and that is worth proving rather than assuming.

I'm adding two tests. For the administrator I post btnAdministration and check the "workflow items awaiting release" text. I gather links from both page 1 and page 2, because the combined list may page, and I expect both approvers' items, 410011 and 420011. For approver1 I check that btnAdministration never appears in the markup, since it is hidden for users who are neither administrators nor power users. I take Ben Approver's user id from the dropdown option instead of hard-coding it, then post btnOtherUser. That view must show "Ben Approver has", his 420011 item, and not approver1's own 410011. I repeat the same checks on Mobile/Default.aspx to confirm the session-kept tab reaches mobile.